The chip-movement code in Round is hard to follow because its local variables have opaque names. In the falling/sliding logic, the result of looking for a free cell below is called ind in one method and ind1 in others. In the same method, ind1 and ind2 hold the left and right results. In the float-ordering loop, moco and comot hold move orders. Anyone touching gravity or slide behaviour has to keep re-deriving which index means which direction. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

The movement routines all share one pattern. They call FreeCellDown, FreeCellLeft or FreeCellRight, which return a target cell index (negative when there is none) and sometimes fill an out list of intermediate cells. They then call AddMoveFull and MoveChipToCell. The main sliding method declares int ind, ind1, ind2 and assigns down, left and right to them in that order. The smaller method above it and the cell-refill code instead store the down result in ind1. So ind1 means "down" in two places and "left" in a third, which is exactly the kind of thing that makes a reader misjudge a branch like "ind1 >= 0 && ind2 < 0".

I plan a pure rename. The down result becomes inddown everywhere, and the left and right results become indleft and indright. Those names follow the existing cmdown, cmleft and cmright lists they pair with, so each index visibly matches its path list. The alternative would be to collapse the three near-duplicate dir branches into a helper. The code clearly invites that, but it would change control flow in a method that uses Random.Range(1,3) and continue-driven state. I don't want a readability task to carry behavioural risk, so I'm leaving the structure alone.

I have to be careful that every assignment and every read moves together. That covers the dir == -1 block, the dir == 0 block, and the dir == 1 || dir == 2 block, including the nested reassignments inside the dir == 1 and dir == 2 fallbacks. The final "all three negative" break check must also use the renamed names. A missed occurrence would either fail to compile or, worse, read a stale value from an earlier iteration. In C#, all three are definitely assigned before use only along the paths the compiler accepts today, and renaming doesn't change that. The declaration line changes from ind, ind1, ind2 to inddown, indleft, indright, in the same order and with the same semantics.

In the float-ordering loop over cfd, moco is the current chip's MoveOrder and comot is the MoveOrder of the chip in layer 1 of the candidate cell. I'll call them curorder and chiporder. The comparison stays "chiporder < curorder" with the same MoveAfter == null guard, so the direction of the inequality is preserved.

Nothing outside these locals changes. No method signatures, fields or other files are touched, so callers are unaffected. I should still grep the file for any leftover ind1 or ind2 within these methods, because other methods may legitimately keep their own locals with those names and should be left as they are.

No new test is strictly needed for a rename. If there is any coverage of chip falling, it should pin down three things. A chip with a free cell below moves down first. A chip blocked below with exactly one free side moves to that side. A chip blocked on all three sides stops. For the ordering loop, a check that MoveAfter is set only when the neighbour's order is lower would confirm the comparison wasn't flipped. Running the same board seed before and after, with Random seeded, should give identical chip paths.